BoatWakeEffect can't be used by the shared code that handles other bounds probes. That code looks a probe up by its identifier, and after a position change it asks the probe to recompute its blocking box. The wake should take part in both, like the other effects.

Today the only way to rebuild the wake's blocking box is ResetAsSwell(offsetX, offsetY). It sets MoveTargetX from PositionX, the facing-dependent Spacing term (NextState == 2 picks Spacing - 10, otherwise -Spacing + 10), minus 30, plus offsetX, and it sets MoveSpeed to 60. The identifier sits in the short field Identifier with no public accessor the generic code can use. I'll add a get/set wrapper over Identifier with the same short type. I'll also add a parameterless refresh that calls ResetAsSwell(0, 0), so the formula lives in one place and isn't copied. The catch is that a refresh also forces MoveSpeed back to 60, and probably resets whatever else ResetAsSwell touches further down. I still need to check that callers expect that.

The callers in the other files need updating to use these members. Tests should check two things. First, that a refresh at zero offset gives the same MoveTargetX as ResetAsSwell(0, 0) for both facings. Second, that setting the id changes Identifier and reading it back returns the same value.